In the crossword screen, a cell whose letter is revealed as a hint looks hinted but is not flagged as a hint in its cell data, so other code cannot tell hint letters from typed ones. The page-count indicator also should no longer be shown at startup.

Today the hint routine copies the cell's letterGoal into its text and greys it to black at 0.45 alpha. It then hides the touchable's label. Nothing on the CeldaCrucigrama records that the letter came from a hint, so any logic reading the cell can only see the text. That probably includes answer checking, scoring or blocking edits. I will set isHint to true on the same cell, right where the colour is set, so the visual state and the data state always match. That is simpler than inferring hint status from the text colour.

During setup, after initCard and initPages, the code activates pagesIndicator and adds indicators when listPages.Count is greater than 1. I am dropping that block so startup goes straight to initCounter. I still need to check whether page switching touches pagesIndicator elsewhere, and whether isHint already exists on CeldaCrucigrama and is read anywhere. A test should confirm that a hinted cell reports isHint while other cells do not, and that the indicator stays inactive with multiple pages.